Server time from the application proxy now comes as an unsigned value, so the sum-recharge activity proxy no longer compiles where it stores that time in a signed local. It should build again and keep the same behaviour: finding the current activity, checking whether it is open, and showing the remaining time.

In three places, `ActivitySumRechargeProxy` reads `App.ProxyMgr.ApplicationProxy.CurrentServerTime` into `long nowTime`. It then compares that value with the activity `start`/`end`, or subtracts it from `end`. The property is now unsigned: the alliance management view stores it straight into a `ulong`. C# does not convert implicitly from an unsigned 64-bit type to `long`, so each of these assignments fails.

One option is to make `nowTime` a `ulong`. That would spread the change, because comparing a `ulong` with a signed `long` field is ambiguous in C# and also fails to compile. It would also change how the remaining-time subtraction behaves once the end has passed. So I prefer an explicit `(long)` cast where the time is read, which keeps all the later arithmetic and the inclusive `>= start`/`<= end` check exactly as they are. Unix seconds stay far below `long.MaxValue`, so the cast cannot wrap in practice. The other proxy that reads server time gets the same cast. A test should fix that an activity counts as open exactly at `start` and at `end`, and that the remaining-time text stays correct near the end.